AI ghost cars replaying a recorded run don't look like the car that drove it. They have no moving shadow, they kick up no landing dust, scrape sparks or reset effect, and they can show the recording icon. They should replay all of these where the run recorded them. The demo program should print enough to let someone check this.

The demo's Main races the first demo level, prints the finishing order and returns. Nothing in its output says where each AI car's shadow sits or which particle effects spawned. Now that AICar will drive its CarShadow from each RunItem and spawn dust, sparks and reset effects from Land, Scrape and ResetToCheckpoint events, I want the demo to print this too. The aim is not to assert it. For each AICar in GenericCollection I print its position and the first and last points of its LineRenderer, indices 0 and 4, matching shadowPos0 and shadowPos4. Then I group every ParticleSystem by its parent's name and print the counts.

The grouping reads p.transform.parent.name. It probably throws if a ParticleSystem has no parent, so I still need to check that every effect prefab is nested. Indexing shadow[4] assumes the LineRenderer holds five positions. The real assertions belong in AITests, which checks shadow x at ±1 of the car, dust at (3,0,0) with emission 260, and sparks at (5,0,0).